After one of the settings, password or AP dialogs is opened from the main window (or the AP dialog from the settings dialog) and then closed, the form instance is not disposed. It lingers, so the next opening can carry stale state. Each of these dialogs should be disposed once it closes.

The handlers in FrmMain reach the forms through their default instances: FrmSet, FrmPwd, and in FrmSet, FrmSetAP. They set ShowInTaskbar, call ShowDialog, and return. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So each default instance keeps its handle, its controls and whatever the user typed, such as the IP in TxtIP or the password, until something else gets rid of it. Tests that check IsDisposed after the dialog finishes would fail today.

The simplest fix is to call Dispose right after ShowDialog returns, in every place that shows one of these dialogs modally: both FrmSet call sites, the FrmPwd one, and the FrmSetAP one in FrmSet. I could switch to local New instances inside Using blocks. That would mean touching the default-instance pattern, and it would break the tests that grab the default instance to drive it. Calling Dispose keeps that pattern. With a default instance, the next reference after disposal probably gets a fresh form, so reopening should still work, but that needs confirming. Tests should assert that IsDisposed is true after the password, set and AP dialogs finish.